When a list is searched with the field set to ALL, so that every locate field is searched, the search does not work. Each field's condition is simply put next to the last one, so the filter cannot be read. A search across all fields should return every row whose value matches in any of the list's locate fields.

Today both Locate and AdvanceLocate build the all-fields filter by looping over m_oListDetails. For each entry marked LocateDisplay, they add DatabaseFieldName, then ConditionalString, then the joiner ANDString, which is a single space. With two fields the result is two LIKE clauses separated only by a space, with no AND or OR between them. That is not a valid filter expression, so the filter that oDataRowCollection is probably filled from cannot give correct results. The fix is to make the joiner " OR ". I choose OR rather than AND because the user wants a row that matches in any one field, not only a row that matches in every field.

Code after the loop trims the trailing joiner. I still need to check that this trimming removes the whole " OR " and not just one space, or the filter will end in a dangling OR. I also need to check that a list with a single locate field still gives a lone clause. The comment above the loop should say that the clauses are joined with OR. A test should use two locate fields and search ALL. It should confirm that a row matching only the second field is found, that a row matching neither is left out, and that the single-field case still works in both Locate and AdvanceLocate.